Right-clicking a symbol or a group on the map and choosing "Add Alert" does nothing. Users need it to open the alert dialog for that symbol or group. Alerts also need strategies from the analysis server's vote lines and firing on what the data and analysis servers find.

Startup currently builds the pattern manager and the analysis server over the data server, copies the profile name, and then moves on to the data library. Nothing ever sets the shared alert manager or the vote object in the utility module. So the map's add-alert popup has nothing to call. I want to fill that handler in, passing a regular alert for the selected symbol or a group alert for the selected group. For that, the alert manager has to exist before any UI can reach it. I construct it right after the analysis server gets its profile name. I give it the OT utility, the data server and the analysis server, so the alerts it raises rest on what those servers find. I also point goVote at the analysis server, since its vote lines are the strategies. Doing this elsewhere would risk some window using a null manager.

Ordering is the edge case that matters. The analysis server must already be built and profiled when I construct the alert manager, and the data server must already exist. I should still check whether CAlertManager's constructor reads anything the data library sets up just below, such as download or folder state. If it does, it would need to move further down. A test should pin down that after startup both goAlertManager and goVote are non-null, and that goVote is the same instance as goAnalyzeServer.